Some of the game's test suite overlaps itself. The final-level results are set up twice. One file builds its own FinEscena scene and checks the Game Center report, and another file already checks the same ending through its own level setup. The bullet-pool test crams spawn, velocity, trigger, reuse, foreign-unspawn and Clear checks into one long case. In the Boss3Final tests, a field shares its name with the inherited scene helper. I want each behaviour checked in one place, with shared setup and names that read clearly, while keeping the same coverage of what matters.

The pool test currently builds a bullet prefab with a Rigidbody, a BoxCollider and BalaDot. It then asserts spawn position, a 70 velocity, deactivation on hitting an enemy, that unspawning a foreign object is ignored, that a returned instance is reused, and that Clear destroys everything. Most of that is bullet behaviour rather than pool behaviour, and the reuse and Clear parts probably belong with the dedicated pool tests. I still need to look at those before dropping anything. I will narrow this case to what its name should promise. It should pin down three things. A destroyed instance is dropped while UnspawnAll deactivates the live one. The next two spawns return that same instance first and then a fresh active object, not the destroyed one. Pools also survive a level load. A bare prefab is enough for that.

The final-level results are built twice, once with a hand-made FinalLevel helper and once inside the level-based results test. Rather than keep a parallel scene, I will pull the existing Nivel setup into a shared FinalDelJuego method. I will move the "score not above the best" case onto it. It should step the scene, set the accumulated score to 5200 against a stored 6000, and call HacerEstadistica(1). Then it asserts the best score stays 6000, nothing is reported and NewRecord stays disabled. The new-best case already exists there, so the FinalLevel version can go.

In Boss3FinalTests, the field named Boss collides with the inherited Boss(...) helper that the setup lambda calls. I will rename the field to Jefe and update every use of it, including the ScriptBoss assignments.